The radio check in the TS recording detection, which looks for a PES start code at the start of a payload unit, does not build. The transport packet type lacks the members it reads. The check should compile and work on packets parsed straight from the raw stream bytes.

The check sets isRadio from the first three payload bytes being 00 00 01. It only looks at packets that start a payload unit, have no adaptation field or one longer than 1 byte, and carry at least 3 payload bytes. It reads the start flag as Payload_unit_start_indicator, and it reads Adaptation_field and Payload from the packet. The transport packet doesn't provide these.

I'm giving the packet a constructor that parses the header from the stream array. It names the flag PayloadUnitStartIndicator, so I rename the reference in the check to match instead of adding a second alias. AdaptationField becomes a class with a length byte. It has to be a class because the test against null only means something for a reference type. A struct could never be null, so the test against null would not compile.

An adaptation-only packet ends up with an empty payload, and the Count >= 3 guard keeps the indexing in range. Tests should cover four cases:
- a packet that starts a unit with 00 00 01 sets isRadio
- an adaptation field of length 1 is skipped
- an adaptation-only packet doesn't throw
- a packet without the start flag is ignored